The tests read and write private fields through reflection helpers that exist twice: the network-test screen builder has a public Get and a private Field, and a shared test base class has its own Set, Get and Field. The two Field helpers behave differently when a field is missing. Guest-side scripts and staging tests have to reach them through the screen-builder class by name. I want one set of field helpers that every test file and the guest script can call directly, with one consistent behaviour.

The guest script reaches `_playerNameField`, `_hostAddressField`, `_gamePortField` and `_connectFailedDialog` through `Screens.Get<T>`. That version walks from `owner.GetType()` up through the base types with `DeclaredOnly` and throws `MissingFieldException` if no type declares the name. The test base class has a protected `Get`/`Set`/`Field(object, string)`. Its loop has no null stop, so a misspelled field runs past `object` and fails with a null reference instead of a readable error. Two copies with different failure modes is the real problem. Callers also depend on which class they happen to inherit from or name.

I'll keep one static `Get`, `Set` and `Field(object owner, string field)` in a single shared class, probably `MIMELIO.Example.Program`. Every user then imports it with `using static` and calls `Get<TMP_InputField>(connect, "_gamePortField")` without a class prefix. I could make the base class's helpers public and point the guest script at them. But the guest script and `Screens` don't derive from that base, so a neutral static home is cleaner. The shared `Field` should stop at a null base type and throw `MissingFieldException` naming the type and field, as the `Screens` copy does.

Other places need edits too. The builder's `Make`/wiring code calls `Field(owner.GetType(), name)` and switches to passing the owner itself. The base class's widget code still calls `Set` and `Field` and now needs the import. So does the staging test that reads `_playerRows`. Tests should pin down three things: a private field declared on a base type resolves, `Set` then `Get` round-trips, and an unknown field name raises `MissingFieldException` rather than a null reference.